The same "win the tier's boss race" move sequence is copied into both the versus tests and the daily tests, each under its own name. It should live in one shared place with the other player moves, so a change to how the boss race is driven gets made once.

Right now VersusTests keeps a private BossRace array and DailyTests keeps a private BossRaceWon array. Both hold the same commands: force-select RaceBoss on the MapPane, press RaceAction, run DriveWell, press ContinueAction, then wait 1. If the boss race flow changes, both copies have to be found and fixed in step, and the two names hide that they are the same thing. PlayerMoves already holds shared sequences like DriveWell and DriveBadly, so a public WinBossRace there, built with Join, fits. I'll add a comment saying it starts from the map and comes back to the map.

In VersusTests, OpenVersus uses it twice in a row. In DailyTests it appears in two places. All four uses switch to PlayerMoves.WinBossRace and the private copies go away. The command order has to stay exactly as it is, and so does the trailing wait 1, because later steps rely on the map being back. These tests add no new behaviour, so the existing versus and daily tests passing unchanged is the check.